A Bucket is supposed to hand out its items in a fresh random order each round, but every round comes out in exactly the stored order. Each new round, after the last item, should be shuffled, so callers get varied sequences.

When m_nextPickIdx reaches m_count, the pick path calls Shuffle, but Shuffle does nothing. Inside the while( k == i ) loop it draws k and then hits an unconditional return. That leaves the method before any swap happens, so the order never changes. The class summary even describes the rounds as plain stored order. The draw is also wrong in itself. Taking it modulo (m_count - 1) can never pick the last index. With a single item it would divide by zero.

I'll drop the early return and take the draw modulo m_count. The loop then keeps redrawing until k differs from i, and the swap runs. I'll also reword both comments to say that rounds are shuffled. One case still needs a look. With m_count of 1, k can only be 0, so the loop would never end unless Shuffle already guards against that size. A test should check that each round hands out every item exactly once, and that the order changes between rounds.